The "save point cloud" action in the TOF sensor point-cloud view does nothing when clicked. Users want to export the points currently on screen to a CSV file they choose, with one point per line as x,y,z, so the data can be opened in other tools. The numbers must be written the same way whatever the system locale is.

Today SavePointCloud has an empty body. The points on screen already sit in _pointBuffer, and only the first _validPointCount entries are valid. So the export only has to ask for a target path and write those entries. I copy the count and the buffer reference into locals first, so the loop works on one consistent snapshot even if a frame update changes the fields. Whether the buffer array itself can be refilled while the file is being written still needs a check. For the dialog I use the WinForms SaveFileDialog, filtered to CSV, with a timestamped default name. If the user cancels, nothing is written.

Each line is formatted with FormattableString.Invariant. Otherwise a comma decimal separator under some cultures would break the x,y,z columns. A StreamWriter in a using block makes sure the file is closed. The Pointcloud.ViewModels using appears unused, so I drop it. A test should check that exactly _validPointCount lines come out, with invariant decimals, and that an empty cloud produces an empty file.